The MessageThread component no longer builds because the hub's direct-send methods changed their parameters. It still passes a `replyToMessageId` named argument that those methods no longer accept. Direct text messages and attachments need to compile and send again, with the sender's label left for the hub to supply.

In MessageThread, the text send path and the attachment send path both call `Hub.SendDirectMessageAsync` and `Hub.SendDirectAttachmentAsync` with the named argument `replyToMessageId: null`. The hub's signatures have moved on. The parameter in that position is now `senderLabel`, and `replyToMessageId` is probably gone, so the named argument no longer binds. The new server test calls `SendDirectMessageAsync(deviceId, "hello bob")` and expects the receiver to see `SenderLabel` "alice". That suggests a null label makes the hub fill one in.

The smallest fix is to pass `senderLabel: null` in both places and leave the remaining arguments as they are. That keeps the explicit named style this component already uses and makes clear that no label override is intended. I could drop the argument and rely on the default instead, but I'm not certain a default exists for every overload, so I'll keep it explicit. I still need to check whether any reply-to behaviour elsewhere in MessageThread depended on the removed parameter. A test should confirm that a thread-originated send arrives with the hub-assigned sender label.